The grid-entry tests repeat the same low-level plumbing in several places: finding the editing TextBox for the current cell, and faking a Tab key by building a raw keyboard message. This duplication makes the tests hard to read and easy to get subtly wrong. The tests should express the steps simply — get the current cell's box, focus it, type, press Tab — without changing what they check.

Right now the typeTab delegate looks up the current column's DataGridInputColumn through f.grdD.TableStyles[0].GridColumnStyles and the current cell's column number. It takes its DataBox and searches for a child TextBox named "textBox". It then builds a 0x100 message carrying Keys.Tab and hands it to tb.PreProcessMessage. Later the test repeats the lookup through f.grdD.GetTextBox("item_no") so it can refocus. These are two different ways to reach the same control, and the Tab simulation is inline. I want a CellBox(f) helper that returns the focused cell's TextBox and a Press(f, Keys) helper that sends the key. The delegate and the refocus line then read as intent. The helpers probably live in this test class, or may already exist for other tests; that still needs checking.

The assertion message used box.DataColumnName. Since I only have the TextBox now, I'll get it from ((InputTextBox)tb.Parent). That assumes the TextBox is a direct child of the InputTextBox, so CellBox must return exactly that inner control. Press has to keep the same preprocessing path so that the validation messages and the column movement the assertions check, such as "料号 不能为空!!" and the column staying at 1, behave as before.